The ad-hoc design code still lives under the old product-versioned `evrilix.ListLabel24` namespaces. It has to build against the renamed `evrilix.Reporting` libraries. In those libraries the font type that design styles adjust has a different name, and chart and grouping enum members have new names. The design contracts need to follow so callers keep working.

The design interface declares `ApplyFontStyle(StyleTypes type, PropertyFont font)`. It sits in `evrilix.ListLabel24.AdhocDesign.Designs` and imports the Converter, ObjectModel and Dom namespaces under that same prefix. The base design class implements the method as virtual, and the chart and table designs override it. Since the Dom layer now exposes the font as `PropertyFontExt` under `evrilix.Reporting`, the interface signature must change in step with the base class and every override, or they stop matching. I'm only switching the namespace prefix and the parameter type; the method's behaviour stays as it is.

Other files need the same namespace update, plus the renamed members such as `LlChartType.Bar2D`, `Pie2D`, `Donut2D` and `GroupingFunctions.None`. Inside the converter, `Utils` may now resolve ambiguously, so I probably qualify it as `AdhocDesign.Utils`. The table converter's `LinkTo` call also changes its link and size-adaption arguments. That is a behaviour change, not a rename, and worth a check. Any other implementers of the design interface still need a look. A test should check that each design applies its font sizes to a `PropertyFontExt` the same way as before.